A meter tab keeps talking to the meter after it is deactivated. Its status polling, update monitor and related subscriptions outlive the activation, so a deactivated tab still sends status requests. Also, the unbundle-update stop command's guard is set up in the wrong place for each activation. Deactivated tabs should go quiet, and stop should be allowed only while start is running.

In the meter view model base's activation block, several subscriptions are created without being tied to the activation's disposable. These are the serial-list refresh, the update monitor that polls every _statusInterval, the status monitor, and the subscription that clears IsUpdateBlocked. The old field values are disposed with d, but the new subscriptions are not. Once the tab deactivates, they keep running and keep querying the meter. The fix is to add DisposeWith(d) to each new subscription, so deactivation tears them down. Separately, CanStopUnbundleUpdate is assigned from StartUnbundleUpdateCommand.IsExecuting only well after the stop command is built. The stop command therefore takes whatever guard was there before. I'll move the assignment between creating the start command and creating the stop command.

The test should pin both fixes down. It activates and deactivates the tab twice and checks that stop cannot execute while start is idle on each activation. It then clears the recorded queries, selects the tab, waits longer than the 2000 ms poll interval, and checks that no queries were sent. DoStatusUpdate is kept off so that panel polling does not add noise.